The order-logging code formats the patient's age unit, the operator string and the access level through extension-method calls on the AgeType value and on the user info object. These helpers are being consolidated into explicit static helper classes, and this call site has to keep building and keep logging exactly the same text, operator and access level as it does now. That way the audit log for single-order entries stays unchanged.

When a single tube order is saved, this method builds a detail string from patient fields. It includes the age unit text, which comes from tubeOrder.PatientInfo.AgeType.GetAgeTypeStr(). It then calls UserLogger.RecordEvent with userInfo.GetOperatorStr() and userInfo.GetAccessLevel(). The comment says the access level is the order creator's, not the current operator's. The extension forms are going away in favour of plain static helpers, so this call site has to switch over. I am routing the age-type text through EnumHelper.GetAgeTypeStr and the operator and access level through LogHelper.GetOperatorStr and LogHelper.GetAccessLevel, each taking the same argument the extension took.

This is purely a call-site change. The arguments and their order in RecordEvent stay as they are, and userInfo remains the creator's info, so the access level logged does not change. I still need to confirm that the static versions behave exactly as the old extensions did, including what they return for a null userInfo or an unexpected AgeType value. Other callers of the old extensions elsewhere in the project probably need the same edit, and I should search for them. A useful test saves a single order and asserts that the logged operator string, access level and age-unit text match what the old helpers produced for the same inputs.